Switching to the entire-branch segment in the review changes view calls ShowDiffs with a named boolean argument followed by a positional one, and this form probably breaks the build under the project's compiler settings. The calls need to compile while behaving exactly as before.

Both places that show entire-branch diffs call mReviewEntireBranchModePanel.ShowDiffs with a named first argument, skipDiffIfIsLoaded, followed by a positional second argument: afterUpdateDiffs in one place and null in the other. Older C# language versions reject a named argument that comes before a positional one. I suspect that is the error here, though I still need to confirm that the language version or the ShowDiffs parameter name is the real cause. I am keeping the ShowDiffs signature as it is. The fix is local: I pass both arguments positionally, which keeps the order and the values the same. The other option, naming both arguments, would mean relying on the second parameter's name, which I have not checked.

Dropping the name costs some readability, so I am rewording the comment above the forced-recalculation call. It will now say that the first argument is false to force a recalculation, unlike a manual segment click, which reuses diffs that are already loaded. Behaviour should not change. A test should confirm that selecting the entire-branch segment programmatically recalculates diffs and runs the afterUpdateDiffs callback, and that a manual click reuses loaded diffs.